Several ratio calculations for security coverage, hospital coverage and the planet storage bars cast both operands to float, even though one cast already forces floating-point division. Drop the redundant casts so the code reads cleaner, with results and on-screen behaviour unchanged.

The security and health requirement code computes popReqFrac by casting both raf and planet.populationStored to float before dividing. The hospital-fraction code does the same with guessedHospitals and planet.colonies.Count. In C#, once one operand of a division is float, the other is promoted anyway, so the left-hand cast is noise. I keep the cast on the divisor and drop the one on the numerator. The result stays a float quotient with the same value, not integer division. The zero-denominator cases behave exactly as before, including infinity or NaN when populationStored is zero, because the float cast on the divisor remains. The existing clamp of popReqFrac to 1.0f when popReq is negative is left alone.

The same pattern appears in the planet UI bar percentages, where the numerator is a sum such as stored plus growth, or stored plus produced minus used. There the sum is computed in integer first and then promoted, which is what happened before. I clean those up too for consistency. A test should check that the fractions match the old values for ordinary inputs.